Running the setup wizard while it is already open, for example through the onboarding banner's Set up button after starting it from the menu, opens a second wizard window next to the first. Only one first-run wizard should exist at a time. A repeated request should bring the open one to the front, so the user never has two copies fighting over the same setup.

Right now ShowFirstRun builds a new FirstRunViewModel and a new FirstRunWindow every time it is called, owns the window by the main window, and on Closed it only refreshes the onboarding banner. Nothing remembers that a wizard is already showing. Both the RunSetupWizardCommand and the banner's Set up path probably lead here, so each click stacks another window. I'll keep the open window in a nullable field on App. When ShowFirstRun finds it set, it calls Activate and returns before building a new view model, so detection and inspection don't run again. The Closed handler clears the field before the banner refresh, which lets a later request open a fresh wizard.

I'd rather guard here than disable the commands in the view model. The window's lifetime is what matters, and App is the place that owns it. The close path also needs a look: CloseRequested goes through window.Close, so the Closed event fires and resets the field there too. The existing wizard test should run the setup command and then the banner command, and assert that OwnedWindows still holds exactly one FirstRunWindow.